In HSL mode the RGB colour picker gets out of step with itself. Dragging the brightness control changes the swatch, but the stored RGB colour stays the same, so the change check doesn't fire and listeners never hear about it. Setting a colour by HSL reports the old RGB value. Setting by RGB doesn't update the stored HSL colour. Presets don't remember their HSL value. Every path that sets a colour should keep the RGB and HSL state consistent so listeners always get the colour on screen.

The controller keeps two representations of the current colour, `_color` and `_hslColor`, and several paths update only one of them. In the brightness path's HSL branch, `_hslColor` is rebuilt from `_hue` and `_brightness` and pushed to the handle mesh. `_color` is left alone, and the comment admits the change check that follows then compares against an unchanged value. `SetColor(HSLColor)` always notifies but reports a `_color` it never sets. The RGB `SetColor` path computes an HSL value with S forced to 1 and feeds its L to the brightness handler, but never stores it in `_hslColor`. The preset code converts a colour to HSL and doesn't keep it in `_presetsHsl[id]`. Later reads of either field therefore see stale data.

The most direct fix is to write the other field wherever one is set. For `_color` I use `HSLColor.HSLToColor32`, the same conversion that already feeds the mesh. I'm not trying to derive one value from the other on demand, because the change check and listeners read `_color` directly. Note the round trip through HSL quantises to bytes, so `_color` may differ slightly from the raw input; that matches what the mesh shows. I still need to check that `_presetsHsl` is sized or keyed for every `id` that reaches this code. A test should confirm that brightness changes in HSL mode raise a change notification carrying the new colour, that `SetColor(HSLColor)` reports the matching RGB, and that after an RGB `SetColor` the stored HSL has S equal to 1.